Linking a CFDI invoice to a poliza entry stores the invoice uuid, but the serie and folio the caller passes in are lost and saved as zero. The add-asociacion endpoint also always reports false. Both values should be saved, and the endpoint should return whether the link succeeded.

In the service's AddAsociacion, the stored procedure gets @IdCuenta, @Consecutivo and @UUID from the arguments. @IdCFDSerie and @Folio, however, are hardcoded to 0. IdCFDSerie and Folio travel all the way from the controller through the facade, and the controller comment says serie and folio are stored alongside the key. The fix is to bind those two parameters to the values that arrive, keeping their DbTypes, Int32 and Int64, so they match the int and long the controller takes.

The service probably already returns a bool for this, and the facade and controller need updating to pass it up. The facade becomes bool and returns a success flag set from the service call, still closing the connection in finally. The controller assigns response from the facade, so its "always returns false" comment goes away. Tests should check that a nonzero serie and folio reach the stored row and that a successful call returns true.